The lookup that resolves a type from the .NET Framework v4.6.2 reference assemblies checks whether that folder exists once for every search pattern, even though the folder cannot change during the loop. I want the missing-folder case handled once, up front, so the search code reads plainly.

Right now the code builds sdkDir under ProgramFilesX86, gets the patterns from ListSearchPatterns(_typeName), and for each pattern calls Directory.Exists(sdkDir). If the folder is missing it falls back to Array.Empty<string>(), so the loop runs with nothing to match. That repeats a file-system check that always returns the same answer. It also means a machine without the v4.6.2 reference assemblies still walks every pattern for no reason.

I'll check existence once, right after building the path, and return null straight away if the folder is absent. Then the inner loop can iterate Directory.GetFiles(sdkDir, searchPattern) directly, with no temporary variable. I still need to confirm that null is what this method returns when nothing is found later on, so callers see the same result either way. A test should cover two cases: a missing folder returns null, and an existing folder still resolves a known type through TryLoadAssembly.